Importing a claim whose loss occurrence has no loss date currently throws, so the whole claim fails to load. A missing loss date should not block the import. The claim should simply keep whatever loss date it already has.

Right now the claim occurrence handling calls DateTime.Parse directly on the Value of the LossDt element fetched through GetElement. When that value is empty or null, the parse throws, and everything after it is never reached, including the IncidentDesc read. The existing comment already admits this. Nearby code handles DateReportedToAgency more gently by falling back to DateTime.Now. I don't want a fallback for LossDate, though. Inventing a loss date is worse than leaving one unset, so I'll guard the assignment with string.IsNullOrEmpty and only parse when there is text. Otherwise claim.LossDate keeps its current value, and I'll update the comment to say so.

Edge cases: the guard assumes GetElement returns an object even when the element is absent. That is probably true, since the code reads .Value unchecked, but I should confirm it. Whitespace-only or malformed dates will still throw. Fixing that would take TryParse, which is out of scope. A test should load a claim with an empty LossDt and check that it loads without an exception and the loss date is unchanged. A second test should check that a valid LossDt is still parsed and assigned.